The zone test that saves a level and then reloads it trusts a single engine frame to finish the save. The save runs on the simulation thread, so the file may not exist yet when the test goes on, and the test can fail at random. Separately, the zone tests and the building tests each carry their own helper for closing the city's district period, and the two behave slightly differently. I want the save wait to be reliable and the two test classes to share one consistent period-closing step.

At present the zone test calls LoadingManager.instance.SaveLevel(file), runs EngineHost.RunFrame() once, and then starts a simulation action before going to the main menu. The save is done on the simulation thread, so one rendered frame does not guarantee it has finished. An action queued once the file has been started runs after the save's work, but only if I wait until the file appears. So I replace the single frame with TestSetup.RunUntil(() => File.Exists(file), 10f) asserted true. A time limit keeps a broken save from hanging the run. I leave a short comment on the ordering so nobody reverts this to a frame count.

The period-closing helper exists twice. In ZoneTests it saves m_currentFrameIndex, jumps to a frame whose low eight bits are 1, runs DistrictManager.SimulationStep(1), restores the frame, and returns district 0. In BuildingTests it takes a ref District and never puts the frame index back. That means a later Step there runs on the shifted frame, which is probably not intended. I move the restoring version into CityObjectTests as an internal static method that returns District. I write it with Singleton<> accessors, and both classes call it.

The building consumption test then reads the city from the second call instead of using ref. The first call only clears the earlier period. The zone test calls CityObjectTests.CloseCityPeriod explicitly. Both tests should still show positive counts and consumption after a step between two closes. With the frame now restored, the building test's Step runs on the original frame, which is worth confirming.